The scene dump that play's host prints lists every active object in the hierarchy, including the many empty holder objects the game builds at runtime that carry no text or sprite. On busy scenes such as the hub this buries the labels and sprites that matter, which makes the dump hard to read and hard to assert on in tests. The dump should leave out such empty branches and keep anything the scene's table made or that shows a text or sprite. Component lookups in the dump and in clicking should also still work on objects that carry more than one component of a type.

Right now Print writes the name of every active transform before it knows anything about its subtree, then appends any UILabel text, UISprite name or TUILabel text, then recurses. Inactive objects are already skipped, but an active object with nothing visible under it is still printed. Deeper test runs, such as reaching MapUI_NGUI after a saved login, will produce scenes full of runtime-built containers, so the dump turns into noise.

To prune, a node's line has to wait until its children are known. I'll have Print return whether it printed anything, write the children into their own StringBuilder first, and only then decide. A node is dropped when no child was shown, it has no text or sprite, and EngineHost.IsBlank says it is a blank object, which probably means the scene's table did not create it. That keeps authored structure even when it is empty, so paths stay recognisable, while a blank holder that wraps a label is still printed because its child was shown. Filtering only by "has text or sprite" would lose those authored names, so I don't do that. An inactive object still returns false, so a blank parent whose only children are inactive disappears too.

For component reads, both here and in the TUIControl lookup before a simulated click, I'll use GetComponents<T>().FirstOrDefault(). My guess is that the host's GetComponent<T> does not cope well when an object carries several of one type. FirstOrDefault needs System.Linq, so the file's usings need a look. A test should check that a blank holder with no visible content is left out, that a table-made empty object is kept, and that a blank parent of a labelled child is kept.